The bid-payment service interface has no way to create a transaction service-fee order that carries the bank, account type (11 personal, 12 enterprise) and card type a payer chose for online banking. It also has no way to pay that service fee by amount. Clients need both so online-bank payments reach the correct bank flow and fee payments can be made by amount.

The service interface already declares service-fee operations such as CancelBidServicePayOrderNo and the order query. Nothing lets a caller pass the online-bank selection (bank code, account type, card type) when creating an order, so the payment backend cannot route the payer to the right bank. Payment by amount is also missing. I am adding two members to the interface. The first is CreateBidServicePayOrder, which takes the full order context plus bankCode, accountType and cardType, returns the order number, and reports failures through lInfo. The second is BidServiceFeeAmountPay, which takes the same context without the bank fields and returns a bool, with the failure reason in lInfo.

Adding the bank fields to a separate creation method keeps existing signatures untouched for current callers. Every class that implements this interface must now implement both methods. The service class implements them by posting to the pay service URL, with CreateBidServicePayOrder reading orderNo out of the result. It probably needs a shared request helper that returns null on failure. Other implementers, if any, still need a look.

Tests should pin down two things. The post data must map payMode to payModeId, fileId to attachmentFileId and isMailInvoice to isPostInvoice. A failed request must give an empty order number or false, with the reason in lInfo.